Two form behaviours are broken. First, hiding an input box that has linked controls (for example its caption label) leaves those linked controls on screen. Changing Visible on several control types raises the enabled-change notification, not the visible-change one, so linked captions never follow. Second, after a read that finds errors, focus moves to the offending box, but the balloon carrying its error message does not reliably show. Users should see the message under the box, and hidden boxes should take their captions with them.

Several control classes override Visible. In each setter they assign MyBase.Visible and then call OnEnabledAnyChanged. That looks like a copy-paste slip: anything that listens for visible changes, such as the LinkControl propagation, is never told. The fix is to call OnVisibleAnyChanged in each of those setters. I could try to patch the link logic so it also reacts to enabled notifications, but that would blur two separate events. Fixing the call sites keeps enabled and visible distinct. There are five such overrides, and they all need the same one-line change.

The balloon problem probably sits in SameToolTip. Its Disposed handler is declared but has no Handles clause, so it may never run. Because of that, _ownerForm is not cleared, and the early-return guard for Paint during popup close presumably never kicks in. The handler needs to be wired to Me.Disposed. Whether that alone makes the balloon paint after an error read is something I still need to confirm against the rest of the tooltip code.

I'll add two tests. The first builds a form with a must-input code box and runs the exec button's error read. It asserts that focus lands on that box. Then it grabs a small strip of the screen just below the box, past the arrow, and checks for the balloon's LavenderBlush background and Maroon text pixels. Pixel checks are fragile, so the offset and strip size must stay inside the balloon body. The second test links a caption label to a box, shows the form, hides the box, and asserts that the caption is no longer visible.